The parent dashboard no longer builds against the updated shared user-data, loading-indicator and asset libraries. Calls that relied on omitted arguments or old names need updating so the learning path screen still saves the default level and shows its loading indicator.

In this file, the default learning path level is saved by calling `SetUserSettings` with only the settings input, and the loading indicator for "ParentLearningPathLevels" is shown by calling `ShowProgressIndicatorWithTimeout` with only the page name. The updated signatures probably no longer supply defaults for the trailing parameters, so both calls fail to compile. I will pass `null` for the two callbacks of `SetUserSettings`, which keeps the save fire-and-forget as it is now. I will also give the indicator an explicit 10-second timeout, the same value the My Account page uses. I could restore overloads in the libraries instead, but the other dashboard files are being moved to explicit arguments too, so I will keep the call sites explicit. I still need to confirm that `SetUserSettings` accepts null callbacks, and check what timeout applied before so the hide behaviour does not change unnoticed.

The same work runs across the dashboard. `GetSubscriptionInfo`, `GetTransactionHistory` and `GetAllUserSettings` get an explicit `null` for each omitted argument. The named `onRequestComplete`/`owner` arguments to `GetInstantiatedGameObject` become positional. The toggle states `left`/`right` become `On`/`Off`, `Market` becomes `MarketLocation`, and unused usings go. A test should confirm that the project compiles and that choosing a level still saves the learning path setting. It should also check that the levels indicator hides when assets arrive, or after the timeout if they do not.